Constructing this PayPal binding type notifies reflection registration only when the exact type is instantiated, not when a managed subclass is. Registration should behave the same however the object is created, so code relying on it does not miss subclass instances.

Right now the constructor taking a RequestTarget and a string calls TryNotifyReflectionRegistration (this) only in the branch that looks up id_ctor_ZLcom_paypal_android_sdk_onetouch_core_RequestTarget_Ljava_lang_String_, calls JNIEnv.NewObject and then SetHandle with TransferLocalRef. The comment says plainly that only the exact-type path registers. The other construction path, probably the one for derived managed types, never notifies. So registration depends on which branch runs, not on the object having been created.

I don't want to copy the call into the other branch, because each constructor would then carry its own copy. I'd rather take it out of this path entirely and notify from one place that every construction goes through. That shared place lives in other files I'm changing, and I still need to confirm it runs exactly once per instance, after the handle is set. The finally block that deletes native_p2 stays as it is. A test should build both the exact type and a subclass and check that each is registered once, not twice and not zero times.